Two problems in the mobile SDK need fixing and pinning with tests. Resetting world-marker tracking on the AR manager forgets the marker spawn points but leaves their objects in the scene, so re-finding the marker leaves a stray duplicate "SpawnPoint". Separately, the vertical scanning bar is meant to be semi-transparent white but its default colour is built from 0–255 values, so it does not come out that way.

The tracker's Reset logs, clears _trackingSpawnPoints and resets the PoseEstimator, but it never destroys the spawn point objects in that dictionary. Once the marker is detected again a new spawn point is made, and the old one stays in the scene. The fix is for Reset to destroy each live spawn point's GameObject before clearing the dictionary, skipping entries Unity already treats as null. In my test I open the museum visor in marker mode, feed the camera the poster, wait for "target Entrance poster", and hold on to the "SpawnPoint" object. Then I call ARManager.Instance.ResetWorldMarkerTracking directly, not the visor's reset, because the visor clears its own targets first and could hide the leak. The test waits until the held reference is Unity-null and the target is back, then asserts that exactly one root object is named "SpawnPoint".

For the scanning bar, _scanningBarColor defaults to new Color(255, 255, 255, 94). Color takes floats meant to be 0–1, so this is not the intended semi-transparent white. Building it as Color32(255, 255, 255, 94) gives each channel as a byte divided by 255. The test creates a bare "Scanner" object with a RectTransform, adds VerticalScanningUI, runs a frame, turns Scanning on, and checks that the child Image's colour equals Color(1, 1, 1, 94/255f). Scenes or prefabs that serialize the old value probably need a look, since changing the default does not update them.